The code still goes through the Skins.Api namespace for logging (Api.Logger) and reads the mod GUID from ModData, even though logging and identity are meant to be reached directly. DevUI should use the plain logger and take its object names from the plugin's GUID, matching the rest of the mod.

Right now DevUI's Awake logs its duplicate-instance warning through Api.Logger. It also builds its own GameObject name and the centre text display's name from ModData.GUID. Other UI code like UIManager is moving to a bare Logger and referencing Plugin constants such as Plugin.GUID_LEGACY_LOBBY. So DevUI should follow suit: call Logger.Warn directly and use Plugin.GUID for the "{GUID}.DevUI" and "{GUID}.CenterTextDisplay" names. The names themselves keep the same shape, provided Plugin.GUID holds the same value ModData.GUID did. I still need to check that.

I'm not adding a local alias or a wrapper. A bare Logger reference resolves as long as Logger is reachable from this namespace, which is how the new PersistentConfig and SelectionPopupMenu already use it. I need to confirm nothing else in this file still depends on ModData or Api, so that dropping those references doesn't leave dangling usages. A quick check in-game should show the DevUI object and the centre text object named with the plugin GUID, and the warning still appearing when a second instance is created.